Every native teardown path calls Module1.delete with an explicit (void*) cast on an already typed pointer. This includes the dispatcher release in Dispose and ClearReff and the callback destructors. The casts add noise across many wrappers. I want them gone, with identical runtime behaviour.

Today each cleanup site other than the iterator release, such as the _CALLBACK_CustomAxisLabelEvent_ dispatcher release, first runs the dispatcher's own teardown (bie, bcs, btw, _o___free_ and so on). It then calls Module1.delete((void*)dispatcher), and some paths null the field afterwards so a second release is skipped. If delete takes a void*, the cast is redundant, because C# converts any pointer type to void* implicitly. I'm dropping the cast everywhere the same pattern appears rather than in just this file, so the codebase stays uniform.

The main risk is overload resolution. I still need to check whether any Module1 class declares more than one delete overload. Without the cast, a typed pointer could bind to a more specific overload and change behaviour. The teardown-before-delete order and the null-guarded single free must stay exactly as they are. A build is the key check. Existing Dispose and ClearReff tests should confirm each dispatcher is still freed once.